In the page-fetch connectivity check, the parameter holding the expected response text is written as one run-together lowercase word. That makes it hard to read and out of step with the file's other identifiers. It should follow normal camelCase naming, with no change in behaviour.

AttemptToFetchPage takes a uri and a second string, validateresponsecontent. Inside the exception-safe wrapper, once the connection succeeds, it adds "Connection was successful" to Results. Then, if that string is non-empty, it does a plain substring check with Contains against lResponseContent. A match adds LicenseMsg.WebRequestResponseValidated and a miss adds "Response validation failed". The all-lowercase parameter name is the only problem here. It is easy to misread and does not match the casing of names like lResponseContent or Results.

I am renaming it to validateResponseContent and updating its two uses: the IsNullOrEmpty guard and the Contains call. The rename changes nothing else. Callers that pass the argument by position keep working. Any caller that passes it by name would break, so I should search the project for that before renaming. No new test is needed. Existing coverage of the fetch check should pass unchanged, including the empty-string case where no validation message is added.